The word-castle word audio download no longer builds against the shared HTTP handle enums. It asks for a download type and a finished state under names the shared enums do not define. Voice clips should again be downloaded into the word-castle audio folder. A waiting caller should be told when the file has arrived, with the same meaning every other download in the project uses.

Right now, when a voice clip is not cached, this class builds an HttpHandle for VoiceUrl with EHTTPACTIONHANDLETYPE.GET. It does this in both branches: the one that registers a callback in _loadAudioCallBack and the one without a callback. It sets FileName to voicename and Path to ProxyWordCastle.NetAudioSavePath. LoadDoneCallback then checks handle.State == EHTTPHANDLESTATE.DONE before it looks up the callback by FileName. The enums now define the states wait, prepare, loading, success and fail, and the action types GetStringValue, Post and LoadFile, plus a few aliases. GET and DONE are in neither enum. Other callers are being moved off their own spellings too (SL_DOWNLOAD, SUB, COMPLETED and so on).

For the action type I use LoadFile. The handle carries Path and FileName, and the enum describes LoadFile as the download into Path/FileName. GetStringValue would only read the reply as a string, and that is also the constructor's default, so leaving the argument out would quietly do the wrong thing. I prefer the primary names LoadFile and success over the DOWNLOAD and Succeed aliases, because the other callers use those names. Both branches of the download need the same fix. A test should pin down three things: an uncached voicename issues a LoadFile handle aimed at NetAudioSavePath, a handle in the success state reaches the callback registered under its FileName, and a handle in the fail state does not pass the check.